The company lookup in the bulk payment (no email) form uses unclear local names. In comboCompanyCode_SelectedIndexChanged and GetCompanyCode, the list of company name and org code is called lStr or _returnvalue, and the selected combo text is _Val. Other forms that call GetCompanyCode use misleading names for the same values, such as _org, _codeportal and companyCode. Give these values descriptive names so readers can see what each list and string holds. Behaviour must not change.

In this form, GetCompanyCode takes the selected combo text and cuts the company name off before the last " (". If the name is not empty and the company lookup finds rows, it adds the name to a list and then adds each row's ORGCODE. comboCompanyCode_SelectedIndexChanged calls it and, when the list has at least ExcelCompanyColumn entries, puts element 1 into lblOrgCode. The local names (lStr, _returnvalue, _Val) say nothing about what they hold. That is why the same list gets read as a "code" in some callers and something else in others. In one other form, index 0, which is the company name, is stored in a variable called companyCode before it goes into the text header.

I am renaming the locals and not changing any logic. The list becomes compList and the combo text becomes selectedVal. I am keeping _CompName and _CompCode because those names already describe their values. The guard comparison, the index reads and the header layouts all stay as they are. A name-only change needs no new tests. A quick check that the org code label and the report and text headers still show the same name and org code is enough. The callers in the other forms should get the same treatment so they agree: name and org code locals, and companyName in place of companyCode where index 0 is read.